The config reader for the pile-cap (semelle sur pieux) program mishandles the redacteur and chantier names. It lowercases them and keeps only the first word, so "Jean Dupont" comes back as "jean". It also stops reading after the editeur line. The footing settings (pile and column overhangs, minimum bottom and side/top cover, min and max strut angles) and the starter-bar lengths for column, pile and link beam are never loaded. They should be, so saved settings survive a reload. The dialog should also read the pile-cap config file, not the beam one.

Right now the reader skips its header lines. It then sends the redacteur line and the chantier line through LectureGen and keeps tag(1). As the existing comment says, LectureGen lowercases the line and splits it on spaces, so any multi-word name gets cut and its case is lost. I'll take those two lines whole and assign tempo straight to Aff.Redacteur and Aff.Chantier, the way the paths are already handled. I won't try to rejoin the tag array. That would still lose the case and would fold repeated spaces together. These lines are probably bare values with no key in front. I should check how the writer emits them, since a "key value" layout would put the key inside the name.

After editeur, the reader stops. I'll skip one separator line. Then I'll read six key/value lines into Semel: debordPieu, debordPoteau, enrminInf, enrminLatSup, stminConf and stMaxConf. After another skip come three lines for Poto.amorce, Pieu.amorce and Barrette.amorce. These are typed values, so LectureGen with tag(1) is the right tool. The order has to match whatever writes the file exactly, so the writer needs a look too. An older file without these lines would make ReadLine return Nothing partway through. That probably ends up in the existing Catch message and does not crash.

In frmConfig the file name still points at cfg_PoutreBA_EC2.ini. It needs to become cfg_SemellePieux_EC2.ini. A test should do a round trip: save a file with a mixed-case, multi-word redacteur and chantier and non-default semelle and amorce values, then reload it and check that every field matches.